Generating a level's scene elements can hang forever in two situations: when the map has fewer nodes than the interstring point density but a nonzero additional difficulty is set, and when there are more ordinary third objects to place than free gaps from node 3 onward. Generation should always finish, leaving out whatever cannot fit.

When additionalDifficulty is nonzero, the code cycles the same-sign third-object list, subtracting each difficulty until the target reaches zero, changes sign or the object budget runs out. If interstringPointCount is 0, which happens when there are fewer nodes than the density, that budget is probably spent before the loop starts, yet the loop still runs. So I will skip the targeted-difficulty block unless interstringPointCount is greater than 0. With no count there is nothing to place, so skipping the block loses nothing.

The second hang is in AddTypeInBaseNodesMap. For an ordinary object it draws Random.Range(3, nodeEles.Count - 1) until it finds an index not in nodeIndexWithThirdType. That range holds nodeEles.Count - 4 indices, so once the set has that many entries, the redraw never ends. I will return early when the set is already that full and drop the object. This is simpler than building a list of the free indices, and it matches the rule that extra objects are left out. I will extend the doc comment to say so.

Tests should run with a timeout. With 20 nodes, density 30 and difficulty 2, the call should return 20 elements. With density 1, a very large difficulty and only CommonNode1 and Obstacle as types, it should return 20 + 16.